While dragging between the two bugs in the link game, nothing is drawn to show the path being traced. The line should follow each cell as it is entered, and it should disappear when a drag fails, when the board resets, or when a link succeeds.

Right now `UpdatePathLine` has an empty body, so `activePathLine` never shows anything even though `currentPath` grows as cells are entered. I'll make it rebuild the line from `currentPath` on every call. It sets `positionCount` to the path length and places each point at the cell's `transform.position`. A full rebuild is simpler and less fragile than appending one point at a time, because the path is short and is sometimes cleared. If `Count` is zero, the line just ends up empty.

I call it after a cell is added, after the failure branch clears `currentPath`, and in the reset routine after its clear. Whether the success path also clears through one of these still needs a check, because the line should end at zero points. A test should check that one point appears after clicking the start bug, and that the last position always matches the most recently entered cell. After a valid one-turn link scores, or a two-turn attempt fails, the count should be zero.